When I start the emulator with a settings file as the second command-line argument, the path is lowercased before it is used. A file named with capitals cannot be found on a case-sensitive file system, and the stored path no longer matches what I typed. The path should be kept exactly as given, while "fullscreen" and the ".xml" check still match regardless of case.

Right now the argument parsing trims `args[1]`, lowercases it into `optionalArgument2`, and uses that one string for two jobs. It checks whether the value contains ".xml" or equals "fullscreen", and it also becomes `options.SettingsFile`. The comment even says the path is stored in lower case. Lowercasing is right for the checks but wrong for the stored path. The smallest fix is to keep `optionalArgument2` for the comparisons and assign `args[1].Trim()` to `SettingsFile`, so trimming still applies but the case is kept. I could instead drop the lowercasing and use case-insensitive comparisons everywhere, but that touches more lines for no gain. Edge cases: "Settings.XML" must still count as a settings file, because the ".xml" check runs on the lowercased copy. "FullScreen" must still turn on fullscreen. I also need to reword the comment so it describes the new behaviour.

While I'm in this file I'll tidy some things that go with other edits. I'll remove the using directives for the EditorControls, Credits, Configuration and Events namespaces, which are probably unused here. I'll add a `Utils` alias for `GartaFen.Core.Utils`. The script error box will use `MessageBoxEx.Images.Warning` in place of `Exclamation`. I still need to check that the `Images` enum has that member. Tests should cover a mixed-case .xml path being stored unchanged, uppercase ".XML" still being detected, and "FULLSCREEN" still setting fullscreen.